The buff request methods take the buff level as a signed int, while buff ids are unsigned and the level goes to the server as an unsigned short. Callers holding unsigned levels must cast, and negative levels mean nothing. Buff levels should be unsigned throughout.

Today `AddBuff(byte obj_type, ulong objId, uint buffid, int lvl)` and `SendPetBuff(uint petId, uint buffId, int buffLevel, BaseDisplay attDisplay)` take the level as int. The buff id is already uint, and the level is written to the stream as a ushort. The skill-side code that reads buff_list casts both the id and the level to uint before handing them to the buff module. A signed level only adds a conversion step and lets a negative value through, which would reach the wire as a wrapped ushort. I am changing both parameters to uint so they match the buff id and the callers.

I am not narrowing the parameter to ushort. The narrowing belongs where the message is written, and the existing comment already says that levels above 65535 wrap. Every caller that passes an int level has to be updated, so I will search the project for them. I am also dropping the `com.game.module.core`, `Com.Game.Utils` and `com.game.Public.Formula` usings, which look unused here, but I will confirm the file still builds without them. A test should check that a given level reaches the written message unchanged.